When a report is paginated, each page's header section never gets a vertical position, so it is laid out as though it sits at the page top and ignores the report's top margin. The header should start at the top margin, and the footer should end at the bottom margin. That way rendered pages keep their margins.

In the page-building code I keep a running `top` that starts at `model.TopMargin`. When a header exists I add the section built by `_builder.BuildSection` and advance `top` by `headerHeight`, but I never write `top` into the header section's `PositionYInPx`. Later sections presumably are placed from `top`, so the margin reaches them. The header is left at its default position, probably zero. The fix is to hold the built header section in a local, set its `PositionYInPx` to the current `top`, and only then add it and advance. Setting it where `top` is already known is simpler than patching positions after the fact.

The builder file also changes so that a missing text measurer (it needs WPF) no longer throws. `Grow` then leaves labels at their height. That is probably what lets this paging test run where WPF is absent.

In the existing four-page test I want to check that the first page's first section sits at 48 px. I also want the last section's bottom to equal the page height minus 48, within 3 decimal places, so the footer is pinned to the bottom margin.